The waveform view reads past the end of its sample buffer when it has more columns than samples, so some columns hold no samples of their own. Every column should draw from real data, and an empty buffer should draw nothing rather than fail.

Right now each column in the loop over `point` seeds min and max from `data[index]` and then advances `index` before scanning up to `point[i]`. A column whose end is not past `index` still uses up one sample. So `index` runs ahead of the column boundaries and can pass `count`, which means `data[index]` reads beyond the valid samples. With `count` at zero, even the first read is out of range.

I'm dropping that forced increment. The seed will be `data[Math.Min(index, count - 1)]`, and the inner loop alone moves `index` forward. An empty column then shows the sample it lies in, or the last sample once it is past the end. The first sample in a non-empty column gets read twice, which doesn't change its min or max. I'm also guarding the loop with `count > 0`. A test should cover zero samples, more columns than samples, and check that column values line up with the `point` boundaries.